In the circle-spawning update in DataScript, the current round time sits in a one-letter local, `t`, which is read in several places to decide when to start a pattern and when to spawn the next circle. The name makes the timing logic hard to follow and review. The local should get a descriptive name, and spawning behaviour must stay exactly as it is.

After the RoundRunning guard, the method copies leafScript.time into `t`. It then uses that value in four places: as the time argument for the first-play SpawnCircle, in the comparison against next plus additivePatternInterval that kicks off RunPattern, in the check that roundTime has reached next, and as the base when it recomputes currentInterval from createInterval scaled by stage. The name `t` gives no hint that this is the round clock. That makes it easy to mix up with currentInterval and next, which are also times. I'm renaming it to roundTime. Re-reading leafScript.time at each use would also work, but it could change what the code reads if the clock moves between reads, and keeping one captured local avoids that.

This is a pure rename inside one method, so nothing outside it has to change. I still need to check that no other local or field named roundTime is already in scope here. The >= comparisons and the interval formula stay the same. Existing spawn-timing tests, if any, should pass unchanged. That includes the case where the first circle spawns on first play with createdCircleCount at 0.